The main toolbar's undo and redo, which go through the program's command manager, do not follow the active document. Switching documents, closing the last one, or opening one whose data explorer is not ready leaves undo/redo bound to the wrong command stack, or to none. They should always act on the active document's commands.

Today RebuildActiveDocumentMenus only asks the active document to rebuild its menus and toolbars into the main window's. Nothing points the program's _commandManager at the active document's command manager. So the undo and redo on the main toolbar have no link to whichever document is in front. The natural place to fix this is here, because this method already runs whenever the active document changes. I give _commandManager the document's CommandManager through UseCommandManager. When there is no document, or its DataExplorer is still null, I pass null instead.

The catch is that UseCommandManager raises a command stack change, and that change brings us back into this method. If I switched the manager on every call, it would loop. So I keep the last manager in a field, _activeCommandManager, and switch only when the new one differs by reference. A test should check three things. Switching between two documents routes undo to the second. Closing the last document clears the forwarding. A document whose DataExplorer comes later gets picked up on a later rebuild, not bound too early.